In TargetComponentUI, the property-changed callback for PositionsToDrawList is named ValuesToDrawListPropertyChanged, which doesn't match the property it serves. That makes the bindable wiring misleading and easy to confuse with value-list handlers in the chart controls. The callback's name should match its property.

Right now PositionsToDrawListProperty is registered with propertyChanged set to ValuesToDrawListPropertyChanged. That static method checks for a TargetComponentUI and bails out when oldValue == newValue. The name is a leftover and clashes with the real ValuesToDrawList property in GraficoXYUI. The KD-tree variant, TargetComponentKDTreeUI, has the same mismatch, and its constructor comment about assignment order also refers to the old name. So I'll rename the method in both controls and fix that comment too, to keep the three in sync. Renaming is better than adding a forwarding alias, since the method is private and only referenced from the BindableProperty.Create call.

Behaviour doesn't change; this is purely about naming. I'm also using the same pass to tidy GraficoXYUI's local variable, which is oddly called downloadButtonUI. A build plus the existing tests that bind PositionsToDrawList and check redraw should be enough to confirm the callback is still wired.